Opening a message marked multipart/signed that has no body parts hangs the S/MIME decoding step. Decoding should end and show such a message as it arrived, still multipart/signed with no subparts, so one malformed mail cannot freeze the client.

Right now the decoding loop checks the media type of mimeStructure. If it is multipart/signed or pkcs7-mime, it picks an ISMimeHandler and replaces mimeStructure with whatever GetDisplayInformation returns. The loop only ends when the result has neither media type. For a signed message with no parts, the handler probably has nothing to peel, so it returns the same part. That part is still multipart/signed, so the loop calls the handler again on the same input and never ends. I could change every handler to always return something that is not signed, but fallback behaviour inside the handlers is less clear, and the loop would still depend on each handler getting this right. Instead, I'll make the loop itself stop when a handler returns the very object it was given. Comparing by reference matches what "handed back unchanged" means, and it leaves the normal two-layer signed-then-encrypted case as it is. I'll also update the comment at the top of the loop so it names this second way out.

After the loop, the code that processes sub-parts of a container still runs. For a structure with no parts, that is probably harmless, but I'll check it. The test should build an SMimeDecoder from a multipart/signed mail whose body has no parts. It should run the decoding under a timeout so a regression fails the test instead of hanging it. It should then assert that the media type is still multipart/signed and that Subparts is empty.